The image upload/album page keeps the currently selected album's ID in session state, but the property that exposes it is called getViewState. The name is wrong twice over: it suggests ViewState rather than Session, and it reads like a method rather than a property. That misleads anyone maintaining the page, especially around the delete-album path, which depends on the session value being present. Give the property a name that says it holds the album category ID from the session. Page behaviour must not change.

Today the page exposes a Guid property named getViewState. Its getter reads Session["CategId"] and returns Guid.Empty when the entry is null. Its setter writes back to the same session key. The album list's item command sets it after building categid from the ImageButton's CommandArgument. The picture listing passes it to GetPicTureList. LinkButton1_Click checks it against Guid.Empty before deleting every picture in the album and then the album. The name implies ViewState, and that gets in the way of reasoning about the "session lost" guard in the delete handler, where the comment explicitly talks about the session.

I'm renaming it to SessionCategID, which states where the value lives and what it is. I'm not switching the storage to real ViewState so that the old name becomes true. That would change behaviour: ViewState doesn't survive navigation between pages, and the value set in one request has to be available in later ones. It also risks breaking any other page that reads the same "CategId" session key, which still needs a look. A pure rename keeps the key, the getter's null-to-Guid.Empty fallback and the setter exactly as they are.

The rename has to reach every use: the assignment in the item command handler, the GetPicTureList call in the listing code, and the Empty check, GetPicTureList call and pc.Del call in LinkButton1_Click. The property is public, so I should search the project and any .aspx markup for getViewState, though it is probably referenced only here. A test should confirm that selecting an album still lists its pictures. It should also confirm that deleting with an expired session still shows the "没有选中的相册" message and deletes nothing.